The example host always builds its scene from scratch: it places fresh portals every run, even when the world it opens already has objects from an earlier save. Reopening a saved world should reuse the portals saved there, not stack new copies on top of them, so that save and load can be exercised. The saved far-pair portals must be kept apart from the ordinary ones. Also, the window-camera capture should record only the frames where the near portal's window is the one being drawn.

Today this setup writes the portal prefab straight into ZNetScene's m_namedPrefabs through AccessTools and adds its hash to Game.instance.PortalPrefabHash. It then places portals at the --portal positions, or at three default spots around the point 60% along the walk. Game is now created before ZNet, and the portal hash is added to PortalPrefabHash there, before the world loads, so that loaded portals are recognised. Adding the hash again here would be redundant at best. So I register the prefab through a shared RegisterPrefab helper, which the stone prefab and the life prefabs also use. I still need to check that this helper only fills the named-prefab table.

For a saved world, NewWorld is false. Then I take the portals from ZDOMan.instance.GetPortals() and skip those whose tag starts with "far ". Those belong to the far pairs, which AddFarPair now looks up by tag. I order the rest by m_uid.ID so that Portals[0] and Portals[1] keep a fixed order between runs instead of depending on dictionary order. The creation loop keeps its per-portal placement logic but runs only when NewWorld is true. I gate that loop rather than returning early because the rest of the setup, such as the spot and the places list, is probably still needed. An edge case: a saved world with fewer than two non-far portals leaves Portals short, and FrameOf(Portals[1]) would then fail.

In the window-shot hook, IsWindowCamera alone fires for any window camera, so a frame could be recorded while another portal's window renders. I add a check that s_renderingWindow on the system equals near. A test should load a saved world and confirm that the portal count does not grow. It should also confirm that the same portals come back in uid order and that each window shot matches the near window.